Under Mono, text typed into the Einstellungen Notenblatt-Text box uses bare LF line breaks. Closing the box should put each typed line into the list as its own entry. This should hold whatever newline style the platform uses, so the sheet-text settings behave the same on Linux as on Windows.

When the user closes the Notenblatt-Text editor via mnuEinstellungenNotenTextSchliessen, the lines of TextBox_NotenText are carried into ListBox2. The splitting code is in the form rather than in this test file, so it still needs a look. The likely cause is that it assumes CR+LF breaks. On Mono the box holds LF only, so "Refrain", "Coda" and "Fine" would probably arrive as a single entry, or with stray characters attached. I want the split to accept LF alone as well as CR+LF, without creating empty entries in between.

A test should set the text to three LF-separated words, close through the menu item, and check the first four list items. They should be the three words and then an empty string. That pins down that each line is its own entry and that the list after them is padded with an empty entry, not filled with leftover pieces.